Skills, abilities and terrain states can't yet describe their effects in data. Designers want to list effects in the skill and ability tables as JSON, for example {"type":"AS_PoisonModifier","value":[10]}: the effect class by name plus its constructor numbers, with one number allowed without brackets. The states those effects set, their buff icons and the clear and resist groups also need one shared definition. A bad entry should be logged and skipped, not stop the table from loading. This matters because balancing should not need a code change for every new skill.

This file holds the concrete effect classes, starting with the poison that deals a percentage of the source's Atk each turn. The skill table, ability definitions and skill conditions now read their entries from JSON. So these effect classes need one common abstract base with three parts: the state bits they set, the fields every effect shares, and a way to build an effect from a JSON object. The base exposes a single abstract Apply(sourceChar, battleChar, addPower). For terrain effects sourceChar is null, and an ALWAYS ability passes the owner as both characters.

I put the state bits here as uint flags from POISON up to RESIST_SLEEP. That is 22 bits, so MAX_STATE is 22, and spriteName is indexed by bit number, so its 22 entries must stay in the same order as the flags. ALL_NEGATIVE_STATE groups the eight states that can be cleared or resisted. ALL_RESIST_NEGATIVE_STATE groups their eight resist bits, so a cleanse or a full resist can use one mask. The shared fields are stateType, applyTime, processOrder, modifyValue and isSectionExpired. I keep them public with defaults, since subclass constructors set them and the ability code filters on processOrder.

For building effects, the conditions code suggests a switch on short type names. That works for conditions because there are only six types, each taking one number. Effects come in many classes with differing constructor signatures, though, and a switch would need editing for each new one. So I resolve the "type" string with System.Type.GetType. I accept it only if it is a subclass of the base, which also rules out the base itself. Then I pick a public constructor whose parameter count matches the "value" numbers and convert each number with Convert.ChangeType to that parameter's type.

There are edge cases. GetType on a bare name only finds types without a namespace in the calling assembly, which probably holds for these classes, but it needs a look. If "value" is missing, the argument list is empty and only a parameterless constructor matches. If there are two constructors with the same count, the first one returned wins, and that order isn't guaranteed, so constructors should differ in count. ChangeType turns a double into int, float or uint, but it can't produce an enum, so effect constructors should take numbers only. A constructor that throws will also propagate out of Invoke. An unknown name, a non-effect type or a wrong count is logged with the JSON text and returns null. The list helper drops nulls and non-object items, which matches how the condition list behaves.

Other code has to follow. The skill table fills the always, turn, section and once lists through the list helper. The ability definition parses its "modifier" key the same way and calls Apply with the owner twice. The code that shows buff icons and clears or resists states should probably move to these masks and spriteName; that still needs checking.

Tests should pin down these cases. {"type":"AS_PoisonModifier","value":[10]} and the same entry with a bare 10 must build the same effect. An unknown type and a wrong argument count must return null and log. A mixed array must keep only the valid effects, in their original order. spriteName must have MAX_STATE entries, and the two negative masks must line up bit for bit with their resist bits.